The IFC2X3 converters still cast optional numeric attributes to REAL before reading their value, and they import namespaces they no longer need. We want the optional values read directly, so the converters compile cleanly and read simply against the current IFC2X3 types.

In SurfaceStyleShadingConverter, an optional Transparency is written by first casting style.Transparency to REAL and then taking .Value. That cast only makes sense if the property is typed loosely. The sibling converters do the same thing with slippage, failure and load components. The property types probably already expose Value directly, so the casts are redundant. Together with them, the usings for EbInstanceModel and the enclosing Autodesk.SteelConnections.ASIFC namespaces are dead weight, since the file already lives in Autodesk.SteelConnections.ASIFC.Converters. I'll confirm with a build that nothing else depends on EbInstanceModel.

I keep the existing null check. Reading .Value stays guarded by "is not null", so an absent transparency is still simply not set. The same edit goes into StructuralConnectionConditionConverter and StructuralLoadConverter, and the explicit IfcProduct casts in the relation converter go too. A test should export a surface style with and without transparency and check that the written value matches the input.